The Sony VTR protocol logic file imports several namespaces it never uses: exception types, data access, remote clip and job logic, and group logic. These imports clutter the file and imply dependencies it does not have. They should go, with behaviour and the build unchanged.

The file sits in TORBETOR.IPDirector.Logic.LogicSonyVtrProtocol. It pulls in System.IO.Ports, System.Transactions, the infrastructure library, serial and DADataObject namespaces, and LogicIpdp. It also carries using directives for InfraException, DADataAccess, LogicRemoteClip, LogicRemoteJob and LogicGroup. As far as I can tell, nothing in the class body refers to types from those five, so I drop them. The rest stay, because the port, transaction, serial, data-object and IPDP types are probably still referenced.

This is part of a wider cleanup. The clip logic and the LogicIpdp files are losing stale factory and data-access imports in the same way. Before committing I still need to confirm that no type name here resolves only through a removed namespace, such as an exception class or a group or job helper. There is no runtime behaviour to test. A clean build without new errors or ambiguity warnings is the check that matters.